In the product factory, the private helper that uploads a product's image has the same name as its return type, ProductImage. That reads badly and is easy to confuse with the type. Rename it to say what it does, in line with its sibling CreateOrUpdateVariationImage, and keep its behaviour unchanged.

Right now the private method that creates or updates the product-level image is named ProductImage and returns Task<ProductImage>. Its summary says it works on the image that belongs to the product itself, not to a variation, and that it returns null when the path is blank, the file is missing, or a previous upload is found and removed. Naming it after its return type hides the create-or-update behaviour and makes calls look like the type is being constructed. The variation counterpart is already called CreateOrUpdateVariationImage, so I am giving it the matching name CreateOrUpdateProductImage rather than something new.

This is a pure rename, so the body, signature and null-return paths stay as they are. The doc comment on CreateOrUpdateVariationImage refers to the old name and needs updating; I will reflow it while I am there. Call sites in other parts of the partial class probably still use the old name and need a look, since the compiler will flag any that are missed. Nothing new needs testing, but existing image-sync tests should still pass.